The paged menus size and center their dot indicators through an image accessor called `H()`, and the related slider and radio-button members have similarly unclear names. This makes the layout code hard to read and maintain. Readers should be able to see at a glance that the code works with the image's UV rectangle.

Each paged screen reads the dot image's UV rect in two places. When it sets up pages, it copies the rect, sets the width to `Mathf.Clamp01(pages.Count * 0.1f)` and writes it back with `A`. When it lays out, it offsets `CanvasDots` by half the width the image does not use, computed as `LocalRect.width * (1 - width) * 0.5f`. Both reads currently go through `ImageDots.H()`, and that name says nothing about what comes back. The fix is to move every caller to the descriptive `UvRect` property, so the arithmetic reads as intended.

The rename has to be done everywhere at once. The shop, duel track chooser, mobile options and race controls screens need the same edit. So do the sliders, where `BAh` becomes `Value` and `BAf` becomes `OnSliderChangedHandler`, and the radio button's `H()`, which becomes `Selected`. Behavior must not change. A test should check the clamped dot width for fewer than 10 pages and for 10 or more, and check the centering offset.